The department lookup that de-duplicates rows after joining with t_bse_deptemp passes its column names to SelectDistinct as separate loose arguments. The helper now expects the columns as a single array. The call needs updating so the distinct department list still builds and returns correctly.

Right now this code calls clsDataSetHelper.SelectDistinct("DeptInfo", _dtbResult, "", ...) and lists "deptid_chr", "deptname_vchr" and "code_vchr" as trailing separate arguments. The join with t_bse_deptemp can return the same department more than once, so this step is what collapses the duplicates before the rows are sorted by deptid_chr. The helper's signature is probably changing elsewhere to take an explicit string array of field names, not a params list. Unless the old shape survives as an overload, this call site won't compile.

I'll wrap the same three column names, in the same order, in a new string[]. That keeps the distinct key and the "DeptInfo" table name unchanged. I'd rather not add a compatibility overload to the helper, because the explicit array makes the columns clear. Other callers of SelectDistinct probably need the same edit and still need a look. A test should check that duplicate department rows come back once each, with all three columns present and ordered by deptid_chr ascending.